The cube's starting ring and its offset within that ring are computed from a hard-coded ring length of 4.0. If the terrain's ring width ever changes, the start position goes wrong without any error. The start calculation should follow the terrain's own ring width, so that a single value controls it.

When the cube is placed at the start of a run, ringPosition_ is set by dividing the terrain start position plus _startPosition.z by 4.0f and truncating to int. positionInRing_.z is then the remainder after subtracting ringPosition_ * 4.0f. That 4.0f is a bare copy of the terrain's ring length. Nothing ties it to GameTerrain, so changing the terrain layout would silently leave the cube in the wrong ring with the wrong offset. Related code is moving magic numbers into named constants, for example the forward speed factor and the screenshot file name, so this literal should follow the same approach.

I will use GameTerrain.TERRAIN_WIDTH in both the division and the multiplication. They must always use the same value, or the remainder stops matching the truncated ring index. The truncating int cast stays as it is. Other places in the cube code that still use 4.0 for ring length probably need a look as well. A test should check that a start position lands in the expected ring with a remainder between 0 and TERRAIN_WIDTH.